Clicking the menu items in the main form that open a web page in the browser, and the link in the About box, crashes the app with an unhandled exception if the shell launch fails. A failed launch should do nothing visible, and the app should keep running.

Two handlers in frmMain build a ProcessStartInfo with UseShellExecute set to True, FileName "explorer.exe" and the site string as Arguments. They then call Process.Start(pinfo) with nothing around it. frmAbout does the same with myUrl. If the launch throws, for example because the shell association is broken or process creation is blocked, the exception escapes the click handler and probably takes down the application.

I'll wrap each Process.Start call in a Try with an empty Catch ex As Exception. Opening a link is optional, so silently ignoring the failure is acceptable here. A message box is an option, but keeping it quiet matches the minimal scope. I'm leaving the way the URL is passed unchanged. Other Process.Start calls in the project probably need a look for the same exposure. A test should force Process.Start to throw and confirm the handler returns normally.